When a stage is cleared on the last heart with an ad ready, holding a touch through the success screen can make the game leave the stage more than once. The stage's coins then get credited several times. A held touch should leave exactly once and credit the coins once.

In SuccessControl, input is ignored until successProcess sets isReady. After that, in NORMAL or CHALLENGE mode, any frame where Input.touchCount > 0 or Input.GetMouseButton(0) is true calls GoToNextStage. GetMouseButton stays true while the touch is held, so GoToNextStage can run on several frames before the level load happens. The pending StartSuccessProcess coroutine can probably fire another exit as well. In the branch that replays the stage via an ad, it sets nextlevel to lastStage and sends OnExitGame without zeroing CSData.coinCountOnStage. Each extra exit therefore probably credits the coins again. I could debounce on touch-down edges instead, but that changes how input feels. It is simpler to clear isReady and call StopAllCoroutines on the first tap, and to zero coinCountOnStage in the exit branch.

The other code paths that credit coins still need a look. A test should start from heart 2 with the ad finished, hold the touch through the clear, and assert that prefs coin is 230, which means the three coins are counted once.